When an incoming block transfer times out, the receiver goes back to idle, but the partial bytes stay buffered and the file stream stays open. A stale handle lingers and leftover data can bleed into the next transfer. A timed-out transfer should be fully abandoned, with no leftover buffer or open file.

Today CheckTimeouts, once the deadline passes, logs that the current incoming transfer may be invalid, sets state to 0 and timeoutDeadline to -1. Its doc comment even says the file stream is left open. Nothing clears ackNakData, so bytes from the abandoned block probably remain and could be picked up by the next transfer. The open fileStream leaks a handle and likely keeps the file locked. The fix is to clear ackNakData with its o() call and, when fileStream is non-null, close it with hV(). A failure while closing is swallowed, and fileStream is set to null in a finally so a later transfer never reuses a half-dead stream. I also update the doc comment.

The other reset path in the sibling file, the one that resets bytesReceived, does the same cleanup, so both ways back to idle behave the same. Sharing a helper would be tidier, but the two live in different files, so I repeat the block in each. A test should let a partial block time out and then check three things: the buffer is empty, fileStream is null, and a fresh transfer starts clean. It should also cover the case where fileStream is already null.